The error/message dialog has a few loose ends. The "send email to support" link always appears, even when the caller did not ask for email notification. The subject of the support email is put into the mailto link raw, so characters like &, ? or spaces in the message can break or truncate it. Dialogs shown through the static helper, and their images, are never released, so repeated errors slowly leak handles.

The static show helper creates the form, calls ShowDialog with or without an owner, and then simply lets it go. A modal form is not disposed automatically when it closes, so every call leaves the form and its controls alive until finalization. I will dispose it right after ShowDialog returns. A using block would also work, but the rest of the helper reads the same way without one. In the form's Dispose override only the components container is released. The image assigned to PBImmagine is probably created per dialog and is not owned by components, so I also dispose it when disposing is true, after checking that the picture box and its image are non-null.

The constructor sets linkNotificaEmail's text but never its visibility. The isNotificaEmail flag is probably a constructor parameter or field that already says whether the caller wants email notification. The link should follow it.

In LinkNotificaEmail_LinkClicked the subject is LTesto.Text appended as-is after "?subject=". An ampersand in the message starts a new query parameter, and other reserved characters can break the URI. The body already turns & into AND. For the subject I use Uri.EscapeDataString, which covers every reserved character, not just &. I update the summary comment to say the subject is escaped. A test should check that a message containing &, ?, # and spaces produces a subject that decodes back to the original text. It should also check that the link is hidden when notification is off, and that the image is disposed along with the form.